The element-picking helpers carry needless clutter: a temporary array variable used only to cast, a loop variable declared outside the loop it serves, and a cast that detours through object. I want them simplified for readability, with identical behaviour for callers.

The single-pick helper gets an element from the current document by reference. It builds a one-element array in a local, then returns that array cast to T. The comment says a null element casts to T without error, so the null case must still produce a one-item sequence after I inline the local. The multi-pick helper declares elem as null before the foreach and reassigns it on every pass. That variable is never read after the loop, so it belongs inside the loop body. Each element is then added with a double cast through object.

The double cast is the only part where behaviour could change. A direct cast from Element to T only compiles if T's effective base class is Element or something below it. The method is probably constrained to Element, but I need to confirm that it builds. If it does, the runtime result is the same. A non-T element still throws InvalidCastException, and null still passes through, though the selection filter should only admit T. I am keeping the existing LINQ Cast in the single-pick path rather than switching to a direct cast, because Cast on a one-item array already handles null as the comment describes. A test should check that a single pick with a null element yields exactly one null item, and that a multi-pick returns the elements in reference order.